The PDF reading and parsing code produces a pile of compiler warnings about local variables that are assigned but never used. Examples are the return values of `file.Seek`, `file.Read` and `file.AllocateConnection` stored in `pos`, `oldpos`, `newpos`, `read` or `offset`, and a dictionary that is created and cleared but never consulted. The noise hides warnings that matter and makes readers wonder whether a value was meant to be checked. Please clear these warnings. Parsing, xref handling and stream loading must behave exactly as they do now.

The code I'm touching seeks and reads all over the place. Loading stream content for an indirect object, `FindVersionHeader`, the xref-location check, `ReadXrefTable`, resolving an 'n' xref entry and its stream data, parsing objects out of an object stream, `RebuildXrefTable`, and the scan for `endobj` all follow the same habit. Each captures the result of `Seek`, `Read` or `AllocateConnection` into a local (`pos`, `pos1`, `oldpos`, `newpos`, `read`, `offset`), and that local is never read again. The values only trigger "assigned but never used" warnings.

The call itself is what matters in every one of these spots, not its return value. `Seek` moves the stream so that the next `ReadByte`, `ResolveProcess`, `CopyStreamContent` or `ParseObject` starts at the right place. `Read` fills `buffer` for the byte comparisons that follow. `AllocateConnection(buffer)` fills `buffer` before the `IndexOfBytes` search for "xref". So the fix is to keep each call as a plain statement and drop only the assignment. I don't want to replace these with discards or silence the warning with a pragma. A bare call states the intent just as clearly and doesn't hide future warnings of the same kind.

The one different case is in the relocation walk that pushes objects onto a `Stack<PdfCosObject>`. Before the loop it builds a `Dictionary<PdfCosDictionaryContainer, bool>` called `relocatedDicts`, and after the loop it calls `Clear()` on it. Nothing inside the loop touches it. Both the declaration and the trailing `Clear()` can go. Clearing a local that is about to fall out of scope has no observable effect. The loop's own handling of visited objects stays as it is.

The edge cases I need to watch are about evaluation order and side effects, not values. In the xref-location check, `Seek(offset, Begin)`, the whitespace-skipping `ReadByte` loop, and `Seek(-1, Current)` must still run in that order so that `peek` and the stream position line up for the 'x' branch. Keeping the calls in place and only removing the left-hand sides keeps that. In `RebuildXrefTable`, `currentPosition` is read and later written back to `file.Position`, so that variable stays. Only the unused `read` goes. `streamLen` guards and the `(int)` casts passed to `CopyStreamContent` stay as they are.

There's a real question hiding under the `read` locals: short reads are never checked, so `buffer` may hold stale bytes past what was actually read. Acting on that would change behavior, and this cleanup is meant to change nothing. I'll leave the reads as they are and note that the callers of `FindVersionHeader`, `RebuildXrefTable` and the `endobj` scan still deserve a separate look for short streams. No other files need to change, because none of the removed locals escapes its method.

For verification, the build should show these warnings gone and no new ones. The existing parsing tests should pass unchanged, because the sequence of calls against the stream is the same. The tests should cover documents with a normal xref table, xref streams, object streams and a damaged xref that forces a rebuild. A header that doesn't sit at offset 0 would also exercise the 1024-byte header search. The useful assertion is that the same objects, stream contents and versions come out as before.